The shared enums for views and broadcast states carry many alias names for the same value. Examples are ViewType.MicroGraphWindow and HdBroadcastWindow, and BroadcastState.Broadcast, MonitoringVoice and Unconnected. Callers across the views each pick a different alias for the same meaning. That makes state checks hard to read and hard to search, and it is easy to miss a case. We want each view and each broadcast state to have exactly one name. Every view and handler, including this one, should use those names, and behaviour should stay exactly as it is today.

This view's click handlers load views and gate on broadcast state through alias names. It asks the shell to load MicroGraphWindow, MarketInfoWindow, NewsInfoWindow and HdBroadcastWindow. The broadcast and HD broadcast buttons treat the user as live when CurrentBroadcastState is Broadcast or MonitoringVoice. The room selection handler counts anything other than Unconnected as live. In the enum definitions these are only second names. MicroGraphWindow equals MicrowaveWindow, Broadcast equals Running, MonitoringVoice equals Hear, Unconnected equals None, and so on. The code works, but each file reads as if it handles a different set of states.

The cause is the alias-heavy enum file. ViewType, BroadcastState, OperateBroadcastType and RoomStatus each give one value several names, some of them Chinese. I am cutting every enum down to one name per value. I am keeping the names that the definitions already treat as primary: MicrowaveWindow, MarketWindow, NewsWindow, HDBroadcastWindow, and None, Running, Hear for the states. Once the aliases are gone, every caller that uses one stops compiling. So this file has to move to the canonical names in step with the enum.

I could have kept the aliases and only marked them obsolete, or moved callers over gradually. But an alias with the same value adds nothing at run time, and leaving it invites new code to use it. Removing the aliases outright lets the compiler find every remaining use. I also keep the numeric values unchanged, so any stored or transmitted integer still maps to the same meaning. Because each alias had exactly the value of its replacement, every comparison and every LoadingView call in this file behaves the same. The Running or Hear check still describes "live" as before. The None check in the selection handler still lets Enter, Pause, Stop and the others count as live. I also update the comments that name the states, so they match the code.

Edge cases are mostly about making sure nothing silently changes meaning. Stop stays a value of its own (6) and is not folded into None. The Topbar's PlayButton_Click keeps listing None and Stop side by side. In OperateBroadcastType, Stoped stays separate from Stop. I will watch the other views as they move over. The home button's Living check becomes Running, and the Topbar's PlayAudio and PlayVideo checks become Running and Speak. BroadcastMode.Normal now appears as PCMode at one Topbar call site, and I still need to look at that. The rest of the project needs a search for any leftover alias, including the Chinese names and any string or reflection use of enum names, since the compiler won't catch those.

A test should pin each enum member to its integer value, so a later cleanup cannot renumber them. It should also check the live gating: Running and Hear switch only the view, while None does not prompt on room change. Each of this view's buttons should still load the same view it loaded before.